Several nested loops in the room module's form code give their inner loop variable the meaningless name row2, right next to an outer variable called row. When you read the comparisons, it is hard to tell which table each row belongs to: the category table, the price table or the price-type rows. I want the inner loop variables named after the data they walk through, so the matching logic is readable and easier to maintain. Behaviour must stay exactly the same.

Right now three places use row for the outer iteration and row2 for the inner one. In the first, the inner loop walks kategoriaTable.Rows and ticks items in chlGrupy when the integer columns match. In the second, it walks cenyTable.Rows and sets brak to false on the first match, then breaks. In the third, it walks the foundRows returned by rodzajCenyTable.Select(filterString), with the same brak-and-break pattern. The comparisons cast to int on both sides and look up column names through ResourceStringDecoder.DecodeString. I will not touch those column keys. I only use them as opaque arguments.

I'll rename each row2 after its source: kategoriaRow, cenaRow and rodzajCenyRow. That fits the table names already in the code and the Polish naming used elsewhere. I'm not going to rename the outer row variables or pull the matching into a helper. A helper would make the change larger and could alter behaviour, and the point here is clarity with no semantic change. The rename only affects the foreach declaration and the one reference inside each if condition. Nothing else in those loop bodies uses row2, so the scope is contained. Each new name is local to its loop, and I should check that none of them shadows or collides with an existing local or field in the enclosing method.

Nothing else needs to change. For testing, what matters is that behaviour is identical. The category checklist should check the same indices for a given set of rows, and brak should get the same values for matching and non-matching price rows. A quick run of those two form paths on existing data, or a build plus a look at the compiled output, should be enough.